Several UI test classes in the Capture tests each carry their own private copy of the same helpers: finding a main-menu item after the menu's update pass, clicking it on the UI thread, clicking a named button on a dialog, and writing a blank PNG for the editor to open. The copies have drifted in small ways, for example in how '&' is matched. They also make every new test file grow its own version. The test suites should share one definition of each helper, and test behaviour should not change. The spell-check tests are one of the files to clean up.

The spell-check test builds its fixture by hand. It creates a 40 by 30 Bitmap and saves it as PNG next to a ".props" file that holds three Rectangle overlays. It also defines a private static Item(MdiEditor, menu, title). That helper finds the top-level ToolStripMenuItem whose text equals the menu name and runs Command.UpdateItems on its drop-down items, so that enabled state and text are current. It then returns the child whose text, with '&' stripped, equals the title. The test uses Item to open "Spell Check" from "&Tools" and to click Undo and Redo under "&Edit".

Nothing here is broken. The same Item body appears in the overlay tests, where it comes with a Click wrapper and an inline BeginInvoke for a modal import. The grid tests use a variant that matches "Grid" without stripping '&'. Another test has its own ClickOn for dialog buttons. Each test also writes its own blank bitmap. I want one shared copy of each helper in the tests that other tests already reach for. MainWindowTests already provides Start, so it is the natural home for the menu helpers Item, Click and ClickLater. LicenseStartTests.Click covers dialog buttons. A SavePlainImage on UiTestHelper writes a plain image of a given size and colour and returns the path.

In this file I switch the three menu calls to MainWindowTests.Item and delete the private copy. I keep calling PerformClick inside the existing OnUi block rather than using MainWindowTests.Click. Those clicks sit next to assertions on the spell-check list and on the capture's XML root, so they have to run on the UI thread in the same pass. Wrapping each click in its own OnUi would split the block for no gain. The image is now written through SavePlainImage with the same 40 by 30 size and an explicit white fill. Before, a new Bitmap was left at its default unfilled pixels. That difference should not matter, because the test only looks at overlay text and not at pixels. After this, System.Drawing.Imaging is no longer needed and its using goes. System.Drawing stays for Color, and System.Linq stays for the Words and ElementAt calls.

The shared Item must keep exactly the semantics the local copy had: exact match on the top-level menu text including '&', an UpdateItems pass, then an '&'-stripped match on the child title. Otherwise "Spell Check", "Undo" and "Redo" may stop resolving, or may resolve to a stale disabled item. For the grid helper, matching "Grid" after stripping '&' is a loosening, not a narrowing. SavePlainImage has to return the path it was given, because this test goes on to append ".props" to that path.

No new test is needed. The spell-check test must still see "sentense" and "mispelt" in that order, with the empty Rectangle contributing nothing. Ignoring a word must still set ignoredWords. Undo must clear it, and Redo must restore it. If those assertions pass through the shared helpers, the refactor is correct.